The shim-wedge style picker builds its preview drafts by passing the style and the "bev" override as plain text values, not enum values, so they may not resolve the way other style-driven editors do. Each picture option also has only the raw style code, with no readable name and no automation id. Previews should be solved with proper enum values, and each option should show a readable label and be reachable by UI tests, like the soap-dish picker.

Today the style field's GraphicOptions are filled with one draft per entry in ShimWedgeTemplateDefinition.Styles. Each draft copies the panel values and sets "style" to TemplateParameterValue.Text(style). For every style except S03 it also forces "bev" to TemplateParameterValue.Text("off"). Both are enum parameters, and sibling code such as the tube-cap StyleChange and the soap-dish options already uses new TemplateEnumValue(...) for "style". So I switch both overrides to TemplateEnumValue. Otherwise ShimWedgeParameterResolver.ProfileFigure could read them as the wrong kind, and the preview would fall back or differ from what the committed style gives. The S03-keeps-bev rule stays as it is.

Each TemplateSettingsGraphicOption is currently built from just the value and the figure. The soap-dish sibling passes a display name and field.AutomationId + "." + s, so I match that. The label comes from ShimWedgeChoiceName("style", value), and the automation id is field.AutomationId + "." + value. I probably need to check that ShimWedgeChoiceName exists with that signature and returns a fallback for unknown codes. The drafts lookup still cannot miss, because its keys come from the same Styles list. A test should check that every option carries the readable label and the suffixed automation id. It should also check that non-S03 drafts hold an enum "off" for bev, and that S03 keeps the panel's bev value.